Global invoices group the selected tickets into one concept per combination of the two tax rates. The concept's amount and quantity are wrong. Cantidad is always 1, no matter how many units the tickets carried. Importe is a unit value multiplied by the total quantity, so when tickets sell at different prices the amount does not match what was actually sold. Each concept should report the real total quantity, and an amount equal to the sum of each line's price times its quantity. Otherwise the invoice total disagrees with the tickets it covers.

The concept query reads tblFacturasRen for the global folio and the chosen FOLIO_NV values and groups only by IMP1_ART and IMP2_ART. It returns SUM(CAN_ART) and SUM(PCIO_VEN). Summing prices across lines is not meaningful as a price, and the per-line price-times-quantity relationship is gone once the rows are aggregated. In the branch that sets Importe, the code multiplies dcctoIndividualTemp by the summed CAN_ART in double and rounds to 2. Whatever dcctoIndividualTemp holds, it is one figure applied to the whole group. If a group mixes a ticket of 3 units at one price with a ticket of 1 unit at another, that product cannot reproduce the real amount. Further down, Cantidad is hard-coded to 1, which hides the quantity entirely.

The amount has to be summed per line before grouping, not rebuilt afterwards. So I will have the query also return SUM(PCIO_VEN * CAN_ART) under its own alias. Importe then becomes that value converted to decimal and rounded to 2. This also drops the double round-trip, so binary representation noise no longer reaches the rounded amount. I considered dividing the summed amount by the summed quantity to get a weighted unit price and multiplying back. That adds a division and a second rounding for no benefit, because the database already has the exact per-line figures.

Cantidad should carry the summed CAN_ART as a decimal, since the concept now genuinely represents that many units. I need to check how ValorUnitario is derived later. It is taken net of discount and raised by the first tax rate, starting from dcctoIndividualTemp. CFDI validation probably expects Importe to match Cantidad times ValorUnitario within a tolerance. With Cantidad no longer 1, that relationship must still hold for mixed-price groups, and I will verify it against the code that computes the unit value. The fallback that sets dcctoIndividualTemp to 0.000001 when it is zero stays as it is. The discount line that builds dctoIndividual from IMP_SINDESC and DCTO_GRAL is also untouched.

There are a few edge cases. If every row in a group has a null price or quantity, the new sum comes back null. Convert.ToDecimal would then fail, much as the old Convert.ToDouble on CAN_ART would. Fractional quantities, such as goods sold by weight, now flow into Cantidad directly. That seems correct, but the concept's unit is still "ACT", which may deserve a look. Math.Round on decimal uses banker's rounding by default, the same default the double overload used, so midpoint behaviour does not change. Only representation error is removed.

The query still selects non-aggregated columns such as FOLIO_FAC, COD1_ART, FEC_CAD and CVEART_CFDI while grouping by the tax rates alone. That already relies on the database tolerating it, and the new aggregate column does not make it worse. No other file needs to change, because the new value is read only in this method.

A test should build one global invoice from at least two tickets that share the same IMP1_ART and IMP2_ART but have different prices and quantities. It should assert that the concept's Cantidad equals the total quantity and that Importe equals the rounded sum of price times quantity. A second group with a different tax pair should confirm that groups stay separate. A case with a single line of quantity 1 should confirm that the simple case gives the same amount as before.